The patch form in street management has no automated coverage for two things a user does on it: drawing the patch's area geometry from the form toolbar, and running the area calculation from the form. A regression in either would go unnoticed. I want a test that shows the drawn polygon is stored and linked to its patch, and that the computed patch area is written back.

The existing tests in this class drive dialogs through session helpers. ShowFormToolBar runs toolbar actions and ShowForm clicks through form controls, both with SmPaPatchDialogPlugIn attached. Results are checked with plain SQL through Rows. Nothing currently exercises the patch dialog's "Geometrie digital erfassen" action or its "Flächenberechnung/CoSectionArea" control, so I am adding a test. The production code should not need to change. I'll seed SM_PA_PATCH with FID 1, PATCH_LENGTH 4 and PATCH_WIDTH 2.5, and digitize the rectangle 0,0;4,0;4,3;0,3 for that feature. Then I open the form, trigger the area calculation, confirm with okButton, and accept the "OK" prompt.

The first assertion checks that SM_PA_PATCH_A gets exactly one row: the polygon as WKT, with FID_PA_PATCH pointing back to 1. The second is the subtle one. I deliberately drew a 4×3 shape, whose geometric area is 12, while length times width is 10. Expecting PATCH_AREA of "10" pins down that the calculation is based on length and width, not on the digitized geometry. I'm fairly sure that is how the plug-in calculates, but I'll confirm it before relying on that assertion. Separate order-dependent checks would be weaker, so one test covers the whole flow.